The diagram page's export test calls the graph control's export and copy-to-clipboard methods directly, so it never checks that a user can actually reach them. If the export or copy button is missing, unwired or pushed outside the visible page by the layout, the test still passes. The test should go through the buttons the user clicks and fail when either lies outside the page.

Right now the test drives `graphs.ExportChart()` twice, once with a `.gif` name that should be refused with `RS_BildformatWirdNichtUnterstuetzt` and once with a `.png` whose size must match the diagram. It then calls `graphs.ExportChartToClipboard()`. That proves the graph logic works but skips the view entirely. A wrong event hookup on `_buttonExportChart` or `_buttonCopyChart`, or a layout that places them off the page, would go unnoticed. I want the test to exercise the path a user takes.

I'll fetch both buttons with the existing `Field<T>` helper. For each one I'll convert its client rectangle to screen coordinates and back into the view's client coordinates, then assert that `view.ClientRectangle` contains it, with the button name as the failure message. That covers nested containers without my having to add up parent offsets by hand. After that, `PerformClick()` replaces the direct calls. The file-dialog and message answerers, the single-message check, the PNG size comparison and the `Clipboard.ContainsImage()` assertion stay the same. `PerformClick` probably needs the buttons to be visible and enabled, which the containment check partly backs up. If it turns out the view isn't shown at this point, that still needs a look.